Clean up two spots in MainWindow that trigger compiler or IDE warnings. The dev-render screenshot path declares an out variable it never reads, and the background-lookup helper has a redundant cast. The goal is quieter builds with identical behaviour.

In the screenshot path, `DevRender(w, out var root)` binds `root` and never uses it afterwards. Only the bitmap is saved and then `Shutdown()` runs. Discarding it with `out _` keeps the call the same and silences the unused-variable warning. I keep the out parameter on `DevRender` itself, because other callers probably still need the root.

In `VykreslenePozadi`, the lambda casts the result to `(IBrush?)`. Both `Border.Background` and `ContentPresenter.Background` are probably already typed as `IBrush?`, so the `??` expression has that type on its own and the cast does nothing. Removing it leaves `FirstOrDefault(b => b is not null)` and the call to `Hex` unchanged. If either property turns out to have a different type, the build will fail rather than misbehave, so compiling is the check. Neither edit changes runtime behaviour. Existing render and background tests, if there are any, should pass untouched, and I don't think new tests are needed.